When a binder file's extension is written in capitals, such as "Plan.NPBINDER", the explorer does not derive a separate tree-state file name for it. Saving its tree state then targets the binder file itself and can overwrite it. The binder must stay intact, and its tree state should be saved beside it as "Plan" plus the tree-state extension, the same as for lowercase binders.

Today CreateStateFilenameFromBinder, and the similar helper that builds the TreeListState name, take binder.Filename and call Replace(".npbinder", extension). Replace is case-sensitive and matches anywhere in the path. For "Plan.NPBINDER" nothing matches, so the state file name equals the binder's own path. The existing comment even says so. Saving tree state then writes onto the binder. Path.ChangeExtension swaps whatever the final extension is, whatever its case. It also stops a ".npbinder" that appears earlier in a folder name from being rewritten. I prefer it to a case-insensitive replace, which would still touch the middle of the path. A binder with an unexpected extension now gets its own state file rather than colliding with itself. Both helpers need the change, and the comment needs updating.

The test should copy a model to "Plan.NPBINDER" and open an ExplorerSession on it. After a Save it should check that "Plan.TreeState" exists next to it. It should also check that Binder.Load still reads the name "Project", which shows the binder was not overwritten.